On this measuring screen, the background poller that keeps the display current touches the GPS status button directly from its own thread. So the button's enabled state is set off the UI thread. Once the user leaves the screen, the poller can also crash if its update arrives just as the window goes away. Separately, the background bitmap loaded on every paint is never released, so memory builds up on the device. The status button should follow the connection reliably, leaving the screen should never throw, and repainting should not leak.

Right now the worker loop runs while updateme is true. When gpsmanager.isconnected is set, it writes gpsstatus_button.Enabled=true straight from the worker thread, then calls Invoke for WorkerUpdate only if IsHandleCreated. Otherwise it sets Enabled=false, again from the worker thread, and retries OpenPort. A control's property should only change on the UI thread, so both writes belong in an Invoke with the same IsHandleCreated guard. The handle check and the Invoke are not atomic, though. If Back destroys the window between the check and the call, Invoke throws InvalidOperationException and the thread dies with an unhandled exception. I'll wrap the body of each pass in a try and catch InvalidOperationException only when IsHandleCreated is false. That drops the pass without hiding real errors raised while the window is alive.

updateme is written by another thread, and a stop routine will probably clear it through reflection. I'll make it volatile so the loop reliably sees it cleared. The sibling measuring screen needs the same marshalling and volatile flag. OnPaint builds hintergrund from the manifest resource on every paint and never disposes it. I could cache the bitmap, but that would change the load-on-every-paint behaviour the comment describes. Disposing it right after DrawImage is the smallest fix, and the other forms' paint handlers get the same treatment.

A test should connect, wait for an update, then set isconnected to false and wait for gpsstatus_button.Enabled to go false. That proves the button follows the connection through the UI thread. Teardown should clear updateme, wait for mythread to finish, and only then close the form, so no Invoke is left running against a dying window.